The gateway send test checks the call sent and the history written after a successful submission, but not whether the declaration is then shown as handed in. A successful send should tick the row in the declaration list and mark the period's stored form record as sent. A rejected send (for example, a bad signature) should leave that record unsent. Today the test's sample row points at a form id that was never created, so neither outcome can be checked. I want the test to set up a real form for the period and pin both behaviours.

The test creates a declaration period (kykekhai) and writes a sample TK1_TS report file. It then builds a one-row DataTable through DeclarationRow and binds it to the ugDSToKhai grid on the send screen. It sends twice: first with a gateway reply of 401 "Chữ ký số không hợp lệ", then with a reply carrying SOHOSO HS000042. For the failed send it asserts that no lichsugiaodich entry exists for the period. For the successful one it asserts the HS000042 history fields. It never looks at what the send does to the list row or to the danhsachhoso record behind it.

The row as built cannot support that check. Its mID is the fixed string "2A_1", and no danhsachhoso record is created for the period. Any lookup or update keyed on the number after "2A_" therefore hits nothing, or hits an unrelated record. The row also carries two identifiers: the colUgDSToKhai_GUID column and a separate "ID" column holding a different new Guid. The screen probably finds the sent row by its GUID key. The extra "ID" column makes it unclear which key the code actually matches, and it could hide a lookup that works only by accident.

To fix this, the test first creates a real form for the period through IdanhsachhosoService.Add_danhsachhoso, with RefID set to the period id, Ten "tk01-ts" and HoSoId 1. It keeps the id that call returns. DeclarationRow takes that id as a new parameter and builds mID as "2A_" plus the id. I use the returned id rather than seeding a fixed value of 1, because the store assigns ids and a hard-coded one would break once other tests add records. I drop the "ID" column so the row carries only its GUID key. Marking the row then has to go through that key, which is what the list uses.

The failure path matters as much as the success path. After the 401 reply, the form fetched with GetList on the period id must still have TrangThaiGui false. A rejected signature must not count as handed in. GetList(...).Single() also checks that exactly one form exists for the period, so the send must not create a duplicate along the way. The success path keeps its existing setup, including the folder-naming workaround, and then gains two checks. Row 0 of the grid's DataTable must hold true in "ch2", and the same form must now have TrangThaiGui true.

Nothing else needs to change. DeclarationRow is private to this test class and has one caller, which I update. The cleanup that removes the HoSoCongThuc folder and the report file stays as it is. If the production send turns out not to mark the row or the form, these new assertions will show it. That would need a separate look at the send handler rather than a change to the test.

In short, the test should pin three things. A failed send leaves the period's form unsent. A successful send sets ch2 on the sent row, found by its GUID. The same successful send sets TrangThaiGui on the danhsachhoso record that the row's mID points to.